The column header class of the table list no longer builds against the current data-layer library. The property-type and field-type constants it compares against have given way to enumerations, distinct-selection and password fields are now marked by flags on the property rather than by a data type, and the sorting and list-refresh calls expect an extra argument. Other forms have already been brought in line. The Ctrl+click quick-search box and header sorting must keep working exactly as before: plain fields only, with no search box on date/time, time, distinct-selection or encrypted fields.

Today a header click with sorting enabled calls tabelle.setSortierung(actDef, actBedingung). A Ctrl+left click on a field whose actTyp is TEIGENSCHAFTTYP opens the search box through switchTextboxSuche, unless actDatentypUser is TDATETIME, TDISTINCT, TTIME or TPASSWORD. When the search is confirmed, TSTRING and TMEMO fields take their match kind from the typed text through getSelektionsartFromWert, with the application's default as fallback. Other types must pass konvertData and then match exactly. The list then reloads through tabelle.updateListe(tabelle.actAbfrage, True). The neighbouring files now use eigenschaftTyp and dbFeldTyp members in place of the old constants, so this class has to follow.

The mapping is mostly one to one. TEIGENSCHAFTTYP becomes eigenschaftTyp.Standard. TDATETIME and TTIME become dbFeldTyp.typDatumUhrzeit and dbFeldTyp.typUhrzeit, and TSTRING and TMEMO become typText and typMemo. Distinct and password are no longer data types, so I test eig.actAuswahlSystemDistinctSelection and eig.actVerschlüsselt instead of comparing the type. One edge case follows from that. A field with one of those flags is now excluded whatever its underlying data type is, text included. That matches the intent of the existing comment.

For the widened signatures I pass "" to setSortierung and False as the new third argument of updateListe. I take these to be the defaults that keep the current behaviour, but what those parameters mean still needs a look. The attachment form passes True, True, so I shouldn't copy that blindly. A test should pin down four things. Ctrl+click on a standard text field opens the box. Date/time, time, distinct-flagged and encrypted fields do not get one. Text searches still use the derived match kind while numeric input is converted and matched exactly. The sort and reload run as before.